Screens across the app navigate with a mix of NavigationLink values such as AddToRoot, RemoveAllInBetween, CloseThisScreen, NewPageNoAnimation and ForwardAnimated. As a result, back-stack and animation behaviour differs from screen to screen for no clear reason. Plain forward navigation should behave the same everywhere, and the BNPL entry card should be part of that.

In this BNPL view model the entry handler picks a destination from NavigationServiceParameters.Market.MarketOrder. When it is null, the handler goes to BNPLProductList. Otherwise it sets IsNewMarketOrder to false and goes to BNPLOrderSuccessful. Both branches pass NavigationLink.AddToRoot. The other call sites in the app are just as mixed: RemoveAllInBetween, CloseGoBack, ReplaceInParentNavigationStack, PushAsync and Next. Several of these clearly mean a simple push, and the rest shape the stack in ways that are hard to reason about. I'm switching these call sites to NavigationLink.Simple so each one becomes a plain push onto the current stack. The branch logic and the IsNewMarketOrder assignment stay as they are.

This changes back behaviour. Places that used to close or replace the current screen will now leave it on the stack. The DeactivateRechargeBundleVideo comment and the SalaryAdvance terms comment need rewording to match, and the PinReveal flows will keep their screen beneath the destination. I'd call the nearby unused-using tidy-ups safe to include, but they still need a build check. A test should confirm that both BNPL branches request the expected page with NavigationLink.Simple, and that a back press returns to the originating screen.